The schedule form sometimes shows or saves the wrong data. Editing a schedule and renaming it to another schedule's name is accepted, so two schedules can collide. When a schedule is displayed, such as after deleting another or cancelling an edit, day checkboxes left over from before stay ticked, the start time is not refreshed, and the repeat interval can come back wrong. The form should always show exactly the selected schedule, and names should stay unique.

The name-uniqueness loop in the accept path runs only when m_cAddEditDelStatus is 'a'. Its comment admits that an edit which renames onto an existing name is not checked. I can widen the condition to also run when txtName.Text differs from m_szScheduleNameSaved. Keeping the saved-name comparison means an edit that keeps its own name does not match itself and fail. A test should rename Alpha to Delta, which must work, then rename Delta to Beta. That second rename must raise the "Schedule Name" message and leave both entries and the list unchanged.

The routine that loads a Schedule into the controls only ever sets day boxes to checked. So whatever was ticked before stays ticked, and it never sets dtpStart from StartTime. I will set each chkDays box to match GetDay(i) and assign dtpStart.Value. Both this loader and the cancel branch set updEvery.Value before cboEvery.SelectedIndex. Changing the unit combo probably adjusts the up-down's range or value, which would then overwrite or clamp the value just restored. So I will select the unit first in both places. Tests should delete Beta and check that Alpha's interval, unit, phone, start time and every day box are shown. They should also cancel an edit and check the same values come back. The test helper that waits for message boxes needs a look so that a failing click cannot leave its timer running.